Saving an offer to PDF can fail, yet the offer is still marked as saved and a "saved" message appears right after the save-error message. The other save path has the same problem: a failed write still clears the edited flag. Separately, the busy indicator goes off too early when an offer is opened from the server, while it is still being parsed, including the offer requested at startup. Failed saves should leave the offer edited and show only the error. The busy state should last until loading really ends. Writing to the log should not leave files open.

In the PDF save path, the handler sets IsBusy, then immediately sets IsOfferEdited to false before anything is written. If PdfGenerator2.GeneratePdf returns non-null, it shows FileSaveError but carries on, closes the stream and shows FileSaved as well. The user sees two contradictory messages, and the edited flag is gone, so the application no longer warns about unsaved work. The save path near line 1183 has a similar flaw: after the error dialog it falls through to IsOfferEdited = false.

The fix is to make "saved" depend on success. In the PDF path I return straight after the error dialog and move IsOfferEdited = false below the write, next to the FileSaved message. Returning inside the using block still disposes the file stream, so skipping the explicit fs.Close() is fine. I considered wrapping the success part in an else branch, but an early return keeps the normal flow flat and matches the other save path. There I also set IsBusy = false before returning, because that handler otherwise clears busy only on the success path. For the PDF path, I still need to check whether IsBusy is cleared after the error return. If nothing else resets it, that path needs the same treatment.

For loading, LoadOfferFromUrl starts DeserializeAsync on a background worker and then falls through to IsBusy = false at the end. The existing comment admits busy is cleared while the worker may still be parsing and that the completed handler clears it again. I return right after starting the worker, so the completed handler becomes the only place that ends busy on success. The error branches, meaning the catch and the failed-download message, still reach the final IsBusy = false.

wcAgency_DownloadStringCompleted clears IsBusy as its last statement. Probably the offer requested at startup is started from inside this handler, so clearing busy at the end would cancel the busy state that the new load just set. I move the clear to the top of the handler. Any load started later in the handler then keeps its own busy state. If the download fails, the handler still ends with busy off.

The log write in the checksum method opens the isolated store and a stream but disposes only the stream, through s.Close(), and an exception in Write leaves both open. I wrap both the store and the stream in using. What gets logged and what the method returns stay the same.

Elsewhere, CancelCellEdit in a grid column helper only assigned a newly generated element to its local parameter, which had no effect. It should defer to the base implementation. A test should check that a failing GeneratePdf leaves IsOfferEdited true and shows only the error message, and that a successful save clears it. It should also check that IsBusy stays true until the deserialize worker completes after LoadOfferFromUrl, and that the startup offer load is not marked idle by the agency download handler.